The room template selector window, and several related windows and exporters, pass plain object references straight into the Vulcan runtime's Empty and IsInstanceOfUsual checks. Those checks take a Usual, so every call site relies on an implicit conversion happening somewhere. We want each of these "is there a selected template / room / note / project" tests to hand the runtime a properly formed Usual. Behaviour must stay exactly the same: the copy, reselect and note-icon decisions should turn out as they do now.

In StandardRoomSelectorWindow, three places ask VulcanRTFuncs.Functions.Empty about a plain reference. The copy path checks oSelectedStandardRoom, cast to object, before looking at RoomRights == 1 and EquipmentRights > 2. RefreshListView checks the uncast oSelectedStandardRoom to decide whether to try reselecting after base.RefreshListView(). The image-index callback checks oRoom.Note to choose between 1 and 2. In each case the argument is an object or a class instance, not a Usual. Whether the runtime treats it the same as a wrapped value depends on which overload or conversion the compiler picks, and that is fragile.

I want to wrap each argument with __Usual.op_Implicit so that Empty always gets a Usual built the same way. I prefer this to a plain null check such as `oSelectedStandardRoom == null`. Empty also covers Vulcan's own idea of emptiness, and for the Note string an empty string probably counts as empty too. A null check would quietly change which icon a template with a blank note gets. Where the argument already carries an (object) cast, I keep that cast inside the wrap.

The same wrapping is needed at the matching call sites elsewhere: the other selector and tab windows, RoomYellowNoteWindow, the Excel writer and exporter, and the tree-building code, which also wraps IsInstanceOfUsual arguments and array initialisers. Tests should cover four cases. A null selection skips both the copy and the reselect. A selected template with RoomRights 1 still reaches the equipment-rights message. A note that is null or an empty string gives index 1, and a non-empty note gives 2.